Many source files across the application carry using directives for namespaces they no longer reference. This clutters file headers, adds needless coupling to other assemblies' namespaces, and produces IDE/analyzer noise. The unused imports should be cleaned out without changing behavior.

This file's header imports namespaces like Alvilia.Komunikace.Aplikace, Alvilia.Komunikace.Parametry, Alvilia.Komunikace.Reporting, Torravio.Proxies, Torravio.Proxies.Core, Klasik.Dokumenty.Core and Torravio.Extensions, which the body probably no longer uses. The remaining ones, among them BalikoBot, System, System.Data.Common, System.Data.OleDb, DevExpress.Spreadsheet, DevExpress.Xpo, Torravio.Framework, Alvilia.Aplikace and the static CoreConstants import, stay. The same cleanup applies to many sibling files, so I'm handling them together rather than one at a time.

The risk is that a removed namespace supplies an extension method or a type resolved only implicitly — Torravio.Extensions especially could be feeding extension calls that don't show up by a simple type-name search. I'll rely on the compiler: a clean build is the real test, since removing an import can only cause compile errors or, rarely, change which overload or extension binds, which still needs a look where names overlap. One sibling file also needs its non-static import of Torravio.Framework.SupervisorCore turned into a static import to keep compiling. No runtime behavior should change.